When a shape is changed, grouped into a draw group, or ungrouped, the application raises no event, so add-ins cannot see the shape's old state or the draw group involved. The application should raise ShapeChanged, ShapeGrouped and ShapeUngrouped with that information.

The core-change handler in ApplicationClass switches on the CoreChange it receives and raises events for the cases it knows, such as layout deletion, which fires LayoutDeleting and then removes the layout from its collection. Shape changes, groupings and ungroupings probably arrive through the same path but fall through the switch, so nothing is raised. I want a default branch that passes doc, change and id to a shape handler. That handler goes in a second part of ApplicationClass, so the class becomes partial and the shape events live in their own file instead of growing this switch. The handler looks the shape up by record id and reads the old feature or group id from the native document.

A default branch also catches any other change kind. The handler's own switch ignores those, but it still looks up the shape first, which probably needs a check. A test should draw two circles, move one, and assert that ShapeChanged carries the same shape and a temporary old shape at the old centre. Grouping the pair should fire ShapeGrouped once per member with the new draw group. Ungrouping should fire ShapeUngrouped once per member and clear DrawGroup.